The school info UI no longer compiles since a `CharacterNs` namespace exists under `ProjectSchoolNs.UINs`. The panel's lookup of the president's character no longer resolves to the game's character module. It needs to build again and keep showing the president's name.

The panel is declared inside `ProjectSchoolNs.UINs`. It reaches the character module through the partly qualified name `CharacterNs.CharacterModule`. That used to resolve to `ProjectSchoolNs.CharacterNs`. Now the UI side has its own `ProjectSchoolNs.UINs.CharacterNs`, which holds things like the character table grouper. C# looks in the innermost enclosing namespace first, so `CharacterNs` binds to the UI namespace. That namespace has no `CharacterModule`, so the name fails to resolve and the build breaks. Adding a `using` would not help, because the nested namespace still wins for a qualified name.

The smallest fix is to spell out `ProjectSchoolNs.CharacterNs.CharacterModule` in full at this one call site. A `global::` prefix or a type alias would also work, but full qualification matches how the same line already names `Zennerix.CharacterSystem.CharacterEntity`. The behaviour stays the same: the president's name is left alone when `GetCharacterEntity` returns null. Other files inside `ProjectSchoolNs.UINs` that write `CharacterNs.` probably hit the same clash and still need a check. The real test is that the project compiles, and that the panel still shows the president's name.